The picker UI test taps the wrong "31" (or another day number) when the date picker is open. The form itself can show buttons with the same number, and it is matched first. The test should hit the picker's button reliably, so the date-picker flow is really exercised. The related share test should also stop assuming the new record sits in row 1.

TapExact renders the screen and takes the first control of the given kind whose caption equals the text exactly. With a picker panel open, the form's own buttons still come first in Screen.Controls. A form button whose caption matches (the Date button showing today's day, for example) wins over the picker's day button. The pickers test also taps "14" before opening the form's Date button, probably a leftover that assumes a fixed day. I drop that tap and rely on the Date button located by today's day number.

The fix is to take the last exact match rather than the first. An open picker panel comes after the form in control order, so Last picks the panel's button. This is simpler than filtering by panel, and the doc comment records why. The catch is that Last is wrong if the wanted control is on the form while an open panel also has a match. Callers that want a form button should keep finding it explicitly, as the Date lookup does with First. A test should show that tapping "31" with the picker open sets the day, even when the form's date is the 31st.